The test helpers each build their own database fixtures, so several suites insert drivers and run SQL in their own slightly different ways. Creating a driver at work should go through one shared fixture path, so that a schema or default change only needs fixing in one place.

NewDriver in the Master tests currently makes a code of "R" plus eight hex characters from a GUID. It inserts a row straight into m_rider with the name 定期 太郎, a kana reading, group 0, and retirement and deletion flags at 0. It then reads the id back through BillTesting.Read. The delivery test helpers probably already create drivers for allocation work, so this is a second copy of the same insert. The Sales and Gantt helpers are meanwhile being reduced to thin wrappers over BillTesting.

I'll have NewDriver call Delivery.DeliveryTesting.NewDriver with the generated code and the name, and return its id. The contract in the summary has to hold: the driver is in group 0, because the delivery chart reads every driver's group, and the driver is at work. So I need to check that the shared helper still writes group 0, leaves the flags cleared, and fills the kana the Master screens may show. Tests that rely on the driver's name or group should still pass unchanged.